Compiler and analyzer warnings clutter the build in several places. They come from leftover temporaries, exception variables that are caught but never used, and redundant ToString() calls or casts. I want these cleaned up with no change in behaviour, so that real warnings stand out again.

In SetCurrentVal the code copies value.ToString() into strCopy, strips the parentheses, and then copies that string again into strTemp before the parsing loop. The extra variable serves no purpose, so I can strip the parentheses directly on strTemp. m_strListaIdow still takes the raw value.ToString(), and the loop sees exactly the same string as before. In the catch block, the exception is bound to e only so that its Message can be put into an unused local s. Catching a bare Exception keeps the swallow-everything behaviour and removes the unused-variable warnings. I am not adding logging here, because that would change behaviour.

The same pattern shows up in the logging class: an unused ex, and CodeBase.ToString() on a value that is already a string. In the grid class, Name.ToString() and e.Message.ToString() are redundant, and in another file there is a needless (object) cast. A caller also passes a temporary ii = -1 that can simply be -1. A test should check that SetCurrentVal still parses parenthesised input and an input of -1 as it did before.